After the first login, tapping the database or server address setting shows a dialog saying a logout is needed to change the connection. Confirming that dialog should log out the stored user and let the user change the connection and log in again. This flow is not supported today.

In the settings fragment, both the database id and the server address handlers check `_appSettings.FirstLogin`. If it is false, they call `UIUtils.LogoutWithDialog` with `RequiredLogoutToModifyConnection` and return. The database path passes true as the second argument and the server path passes false. What that flag controls is unclear, and I leave it alone. The current test sets the server address and database before the first login, then only checks that the dialog appears. Nothing covers what happens after the user confirms. Probably the generic logout does not leave the app ready to edit the connection.

I want this behaviour as an opt-in on the existing helper, not a separate dialog in this fragment. So I pass an extra true at both call sites. Other callers keep their current behaviour. `LogoutWithDialog` itself still needs the new parameter and its handling, which I need to check.

The test should log in and open the database setting. It should assert the dialog text, then confirm. After that it should check that `GetUserAsync` returns null and that the server address is kept. Then it sets database "2", saves, logs in again, and ends on `MainActivity`.